The range-trap check in AITrapRange uses variable names that say the values are squared distances. They are actually plain distances and ranges. The misleading names invite someone to "fix" the comparison by squaring or rooting values. The names should describe what the values really are.

In the trap trigger check, the value from Targeting.DistanceBetweenEntities goes into dSqr. The bounds RangeMin and Range from the shooter definition go into dMinSqr and dMaxSqr. The comparison is inclusive at both ends, and air and sea support enemies are skipped. Nothing in the shown code squares these values: the definition fields read as ranges, and the targeting helper is named for distance. So the Sqr suffix is probably wrong, and it could tempt a future change to square the bounds or switch to a squared-distance helper, which would shift the trigger zone. I'm renaming them to distance, minRange and maxRange. I'll leave the logic alone rather than convert to squared comparisons, because this is a clarity fix and not a behaviour change.

The inclusive bounds and the support-type skip stay exactly as they are. It's still worth confirming that DistanceBetweenEntities really returns a linear distance and not a squared one. A test should pin that an enemy at exactly RangeMin or exactly Range triggers the trap, that one just outside does not, and that an air-support or sea-support enemy inside the range does not trigger it.